The method in GameSetupInfo that gives an AI player random vehicle upgrades within a money budget uses local names that say the wrong thing. The remaining budget is called candidatePrice. An index picked at random is called bestCandidateIndex. The upgrade-type slot index is called candidateIndex. A comment even has to explain what candidatePrice really holds. Anyone reading or changing the spending loop has to work out the meanings again each time. I want the names in this method to match what the values are, with no change at all to how upgrades are picked or bought.

The method starts a local from money and subtracts each bought upgrade's price from it. It passes that value to RemoveUnaffordableUpgrades before the loop and again at the end of every pass. So the local is the money still unspent, yet it is named candidatePrice, and a comment has to say so. Inside the loop, the pick comes from UnityEngine.Random.Range over availableUpgrades.Count. Nothing about it is "best", so bestCandidateIndex is misleading. The cast of candidate.type to int selects a slot in playerInfo.VehicleInfo.UpgradeLevels. It is an upgrade-type index, not an index into the candidate list, so candidateIndex mixes it up with the list position just above it. The comment "Decrement the price of the AI candidate" makes the same mistake.

I plan plain renames: moneyLeft for the budget, randomIndex for the list position, and upgradeIndex for the slot index. I'll reword the comments so they no longer need to explain the old names. I considered keeping the old names and adding more comments, but that leaves the trap in place for the next reader. The names are locals, so nothing outside the method depends on them. I'll keep every expression, the RemoveAt call, the level + 1 assignment and the upgradesTable.Get lookup exactly as they are. The change carries no behaviour risk as long as each use site gets the matching new name. In particular, both RemoveUnaffordableUpgrades calls must receive the budget and nothing else.

Other classes have the same kind of naming problem, so I'm fixing them in the same pass, also as pure renames. Examples are a shadowing index in StatsGatheringResults, a misnamed crashSound that holds the coin sound, and a generic flag in an achievement check. No new test is needed for this one. If one is wanted, it should check that a given budget never leads to spending more than money. It should also check that each bought type ends with the expected UpgradeLevels entry, with the random seed fixed so the picks repeat.